The image-type helper only recognises a handful of extensions: JPEG, TIFF, PNG, GIF, and possibly a few others. TGA, EPS, EMF, WMF and JPEG XR (.jxr/.wdp) files fall through to the unknown branch. The watermark and image-conversion code needs to tell these formats apart so it can route them correctly. Without that, they cannot be handled as images.

Today ImageType.GetImageType lower-cases or otherwise normalises the extension into strTemp. It then walks an if/else chain of CompareTo checks that ends with ".png" mapping to PNG, and anything unmatched drops to the final else. The watermark code elsewhere already branches on START_TYPE_WMF_IMAGE and START_TYPE_JPEGXR_IMAGE alongside GIF. It also now uses the plain TIFF, JPEG and GIF names. So this class has to supply the missing constants, or those callers won't compile or won't see those formats. I give TGA, EPS, EMF, WMF and JPEG XR their own values, 6 through 10, continuing after GIF = 5 so the existing codes keep their meaning. I keep the START_TYPE_ prefix for the EMF/WMF/JPEGXR ones because that is the name callers already reference.

JPEG XR has two common extensions, so I match both ".jxr" and ".wdp" to the same value. I add the new branches right after ".png" and before the fallback. Other places that switch on these codes probably still need a look to decide what EMF, TGA and EPS should do. A test should pin each new extension to its constant, including both JPEG XR spellings, and confirm that an unknown extension still reaches the else branch.